The installer's C# code is littered with redundant casts, such as boxing ints to object before adding them to item lists and casting null to an interface type. There are also unused locals. Tidy these so the code reads cleanly and compiles without redundancy warnings, with no change in behavior.

In this control, the loop over rhinoVersions adds each int to rhinoVersion.Items through an explicit (object) cast. Items.Add already takes object, so the int is boxed implicitly and the cast adds nothing. The explicit PreviousControl implementation returns null cast to IS3DInstallationForm. The property's return type already fixes the type of the expression-bodied null, so that cast is also noise. Dropping both produces the same IL and the same behavior. SelectedIndex still ends up at -1 when rhinoStart has no value.

I'm doing this as one cleanup pass across the installer rather than file by file. Sibling controls and helpers have the same kinds of issues and need the same treatment. They have (object) and (WebRequest) casts, double.Parse of ToString() where a plain numeric conversion works, and unused locals like folder, asm, rhinoVersions and r. Where a using, such as System.Reflection, becomes unused, it goes too. No test logic changes. The check is that the combo box still lists the same versions and navigation back from the first form still yields null.